When religion generation runs out of strong candidate tiles before every religion has a starting tile, it falls back to the whole map and can place a religion's start on water. Starts picked in that fallback should always be land, so every religion begins somewhere playable.

In GenerateReligions, allTiles is built as a copy of every tile in _map.MapTiles. When _strongTiles empties while i is still below _religionsCount, _strongTiles becomes allTiles. So the later picks can land on water tiles, and on a mostly ocean map that is very likely. The fix is to filter allTiles to tiles where IsWater() is false at construction. That keeps the fallback path unchanged and only narrows its pool, and the comment there should say "land tiles" instead of "map tiles". I should probably check whether allTiles is also used elsewhere in the method, for example in the banned or bypass handling. If it is, that use will now see only land, which seems right but needs a look.

The test should force the fallback. It uses a map with land at just three equatorial tiles spaced far apart and a single strong tile. It generates three religions and asserts that exactly those three land tiles receive religion ids 2, 3 and 4.